The special login bonus screen reaches its reset countdown helper through a `Heaven.` namespace qualifier. That no longer matches how the project wants to reference `CountdownTimer`, which is alongside the other UI helpers without that prefix. The timer code in `LoginBonusController` should refer to the helper the same way. The special bonus reset time should keep ticking down and display exactly as it does now.

Right now, when `m_view_special_bonus.m_obj_timer` is active, the controller calls `Heaven.CountdownTimer.SetTimer` on the special bonus view's game object. It counts from `TimeManager.CurrentTime` to `special_data.sp_stamp_next` in `SEC` units. The callback copies the remaining seconds into `lngDwnSec` and peels off hours, minutes and seconds with `CalcTime` by ref, so 3725 seconds reads 01:02:05. The only thing I want to change is how `CountdownTimer` and its `TIMETYPE` enum are named: every reference drops the `Heaven.` prefix.

I could add a using directive or an alias for `Heaven` instead. But that only helps if the helper is meant to stay under that namespace. Plain unqualified names match how the other helpers in this work (`LimitTimeCounter`, `CommonButton` and the rest) are referenced. It also keeps the call site readable. The `activeSelf` guard, the arguments, the callback body and the D2 format stay exactly as they are, so behaviour should not move at all.

Other call sites that still write `Heaven.CountdownTimer` probably exist and need the same treatment. I should search the whole project rather than assume this file is the only one. A check should confirm that the project builds. It should also confirm the special bonus timer still shows HH:MM:SS with two-digit fields, that 3725 seconds still reads 01:02:05, and that nothing is scheduled when the timer object is inactive.